When the server returns a connection record in which a text field such as the name, gender, contact number, date of birth, email, location, image URL, photo path or one of the date fields is missing (null), saving that record to the local database fails with an exception. Only the sender and country code are checked for null today. A connection with an incomplete profile should still be saved, with the missing text left empty, and records whose fields are all filled should be stored exactly as before. The explanatory comment near these fields should describe the new behaviour.

The method builds an `ObjMyConnectionsListDetails` object for each entry in `MyConnectionsDetailsListSavetoDB` and copies the server values over one field at a time. Numeric fields go through `int.Parse(... .ToString())`. Text and date fields are read as `(value).ToString()`. The comment above this block says as much: a null string field throws just like the numeric ones, and only `Sender` and `CountryCode` get a null check. A single missing value therefore raises a `NullReferenceException` partway through building the object. Depending on where the surrounding try blocks sit, that probably skips the rest of the record or the rest of the batch. I still need to check that.

The fix is to stop calling `ToString()` on a possibly-null reference. The code already hints at one way to do this: the explicit null checks written for `Sender` and `CountryCode`. Using that pattern for about fifteen fields would turn each one-line assignment into a branch and make the block much harder to scan. `?.ToString()` would also avoid the throw, but it reads differently from the rest of the method. `Convert.ToString(...)` keeps each line a single assignment in the same shape as today and handles null. I'll use it for `connectionStatusname`, `titlename`, `firstname`, `lastname`, `gendername`, `contactnumber`, `dob`, `emailId`, `location`, `largeimgblobfilename`, `photopath`, `CreatedDate`, `LastupDatedDate`, `refreshdatetime` and `ConnectedDate`.

There is a subtlety in the overloads. If a source property is declared as `string`, `Convert.ToString(string)` returns the value unchanged, so a null stays null. If it is an object, or a nullable date that gets boxed, `Convert.ToString(object)` returns an empty string for null. So the stored value for a missing field may be null or empty depending on the property type. I need to check the property types and whether the database columns and the screens that read them accept null. For values that are present, `Convert.ToString` on a string returns the same string. For dates it formats with the current culture, just as the plain `ToString()` call does, so populated records should probably be stored the same as now. That is worth confirming for the date fields.

Several things stay as they are in this change: the numeric fields parsed through `int.Parse(...ToString())`, the direct assignments of `CountryID` and `ReminderCount`, and the thumbnail handling inside its own try block. A null in any of the parsed integers would still throw. That is a separate question from the text fields handled here. The repeated `ToList()` calls on every line are wasteful, but they don't affect correctness, so I'm leaving them alone.

The comment above the block must change with the code. It currently claims that string fields throw on null, which will no longer be true. It should say that string fields are read with `Convert.ToString`, so a null from the server does not throw. The remark that only `Sender` and `CountryCode` are checked explicitly stays accurate. No other file needs changing, as long as the null-versus-empty outcome above is acceptable to whatever reads these columns.

A test should feed in one connection record where each of these text and date fields is null, with valid numeric fields, and check that the save completes without an exception. It should also check what each affected field holds afterwards: null or empty, matching the property's type. A second record with every field populated should come out with the same stored strings as before, including the formatted dates, so the change does not quietly alter existing data.